The single-grid screen form is being moved so that it sits alongside the other screen form types, instead of being spread across the Screens and DBEntityUI namespaces under different qualified names. After the move, the algorithm options screen, which edits the iAlgorithmOptions rows in place and offers fixed or OptionNames-based drop-down choices, has to keep compiling and keep behaving exactly as it does now. Nothing the user sees on that screen should change: the same columns, the same drop-down lists, and no adding or removing of rows.

The algorithm options screen's CreateForm builds a DBEntityUI.TableEntityView over iAlgorithmOptions, turns off ExtendFinalColumn and CanAddRemoveEntities, and sets DropDownList on six columns. SolverName gets a fixed list, and the others draw on OptionNames: crossers, fitness assessors, mutators, log levels and nichers. It then wraps the view in Screens.frmSingleEntityGrid and returns it typed as UIFormDefinitions.UIForm. Once frmSingleEntityGrid lives in its own file at the top level, beside UIForm and a new two-grid form that inherits from it, the Screens.frmSingleEntityGrid qualification no longer names anything. So I reference frmSingleEntityGrid and UIForm without qualifiers, the same way the threat line damage screen now does.

The column variables are declared as IEntityView.Column, yet the code sets DropDownList on them. My guess is that DropDownList belongs to the concrete table column, not the general column contract. The table view's columns are really DBEntityUI.TableEntityView.DBColumnDef, so I declare the variables as that type. I prefer this to adding DropDownList to the general contract, which would force every view, including ColumnDefBase-based ones like the threat profile columns, to carry a property that only table columns use. I still need to check that GetColumn returns DBColumnDef, or something that converts to it without a cast, so that the assignments compile.

Edge cases are few. GetColumn is called with literal names, and if any of them does not exist in iAlgorithmOptions the behaviour is whatever GetColumn already does, which this work does not change. The form's Category is Input or Result depending on the view's CanModifyEntities, and the options screen should still come out as an input screen. That is worth confirming, since CanAddRemoveEntities is off while the rows themselves stay editable.

Other callers of the old qualified names, such as DBEntityUI.frmSingleEntityGrid, DBEntityUI.AbstractEntityView and DBEngine.DbUtilities, need the same cleanup, and I should search the project for them. A test should open the options form from a dataset, check that it is a frmSingleEntityGrid whose Grid.View is the table view, and check that each of the six columns carries the expected drop-down list, with CBC present among the solver choices.